The garage code compares item types against SItemData.PART_TYPE.MIN whenever it means forward weapons and mines: when attaching a weapon model on mount, removing it on unmount, picking the part category for display, limiting upgrades, and inspecting inventory entries. Reading "MIN" there hides the real intent, because the check is about weapons, not a range bound. The same problem exists for track constraint types, race types and garage states elsewhere. These checks should name the weapon category directly so the garage logic is readable and safe to maintain. Behaviour must not change.

Every weapon-related branch in this garage partial keys off SItemData.PART_TYPE.MIN. The comments say it covers both forward weapons and mines. The mount path attaches a 3D model only when the item lands in one of the first forwardWeaponCount slots. The unmount switch removes a forward weapon's model before refreshing the slot UI. A later switch casts the part to WeaponPartInfo. The upgrade path skips anything whose directionType is not Foward. The inventory lookup fetches the BasePartInfo for weapon entries. The behaviour is fine. The problem is the name: a reader has to know that MIN happens to alias the weapon value, which is probably a range sentinel that shares the first enumerator's value.

My plan is to compare against PART_TYPE.WEAPON at each of these sites and to update the mount comment, which names the constant, so it matches. I am not introducing a new helper or reordering the enum. The goal is a purely lexical clarification, and WEAPON should resolve to the same underlying value as MIN, so every branch takes the same path as before. I still need to confirm in the enum definition that WEAPON really equals MIN. If it does not, this stops being a rename and becomes a behaviour change.

The same cleanup belongs in the sibling files: CONSTRAINT_TYPE.MIN becomes CAR_CLASS, RACE_TYPE.MIN becomes NORMAL, and GARAGE_STATE.MIN becomes MAIN, including the ShowCommandBar comment and assignment. Doing them together keeps the codebase consistent. No test should see a difference. A good check is that mounting a forward weapon still attaches its model, mounting a mine attaches none, unmounting a forward weapon removes its model, and only forward weapons appear as upgrade candidates.